The users preference frames (Details, HR, Security, Reports, Other Options, Time & Expense) offer the add-online-user button and its email dialog in every mode. That dialog's Save needs HOST mode's account database, so outside HOST mode it is a broken option. Show it only in HOST mode.

Each of the six users frames already has a block that runs only when Session("Mode") is "HOST", where it registers the IsOwner hidden field. The add-online-user button and the email dialog sit outside that check, so they render for everyone. Outside HOST mode the dialog's Save has no account database to write to. Rather than guarding Save on the server, I would hide the controls at the source. btnAddOnlineUser and divEmail should probably default to hidden in each page's markup, which still needs a check. Then the existing HOST block sets both Visible to True. Keeping the controls on the page, rather than removing them, leaves HOST mode's behaviour as it is.

The test signs in as an admin and loads each of the six pages. It checks for gridUser, which proves the frame actually rendered, and then checks that btnEmailSave is absent from the HTML, so a missing page cannot pass by accident.